The PlayerPrefs key names for the best distance and the previously seen best score are typed as raw string literals in more than one script. Today the best-distance key "TOP_DISTANCE" is written on death in the player controller and read on the game-over screen. A typo or rename in one spot would silently break the saved record or the "new best" badge. The keys should be defined in one shared place so every reader and writer uses the same name.

Right now `GameplayUIManager` reads `PlayerPrefs.GetFloat("TOP_DISTANCE")` to fill `bestDistanceTxt`. `PlayerController` writes that same literal when the player dies, if `transform.position.z` beats the stored value. The new-best badge compares `"PREVIOUS_BEST_SCORE"` with `ScoreManager.Instance.BestScore` and writes that key back. Because each name lives only as repeated strings, nothing ties the reader to the writer. I want both names owned by `GameManager` as `BEST_DISTANCE_PPK` and `PREVIOUS_BEST_SCORE_PPK`, with every call site referencing those.

The constants must keep exactly the current string values. Otherwise distances and scores players already saved would be orphaned, and the badge would fire again on an old record. I'm only changing key references. The defaults stay as they are, so the UI read still has no explicit default while the other reads pass 0, and the less-than comparisons and metre formatting are untouched. I still need to search the project for any other use of these literals, such as a reset or debug path. A test should save a best distance through the player death path and confirm the game-over screen shows it. It should also confirm the badge appears once for a new best score and not on the following game over.